The package starts the repositories of our own services, but nothing starts the services that are meant to start with it. As a result, the CodeLens notification hub never begins listening. These services should start as soon as the package has finished initializing.

Today the package's initialization does several things in order: it hands the IDE's service providers to our services, starts the own-service repositories, updates the latest started VSX version, and binds commands. After that it returns. Services exported as auto-start are never started by anyone, so a service like VsxProjectsNotificationHub stays unstarted and its endpoint does not listen. The provider is the right owner of this work because it knows when every catalogue is in. The package only has to call OwnServiceProvider.Instance.StartServicesAsync as its last step and pass DisposalToken, so that shutdown cancels the start. I'll also update the class summary to say this.

The provider's start should create and start each service independently, so one failure doesn't hold back the others. ImportServiceAttribute should try our own provider first and fall back to the IDE's. A test should check three things: that every own import finds its service, that an [ImportService] for LicensingService resolves to our implementation, and that the hub's IsStarted flips from false to true after StartServicesAsync.